In the IoT print handler, the job fetched from the API is stored in a local named `impressaoClient`. It sits right next to the real client object `service`, so readers take the fetched job for another client. The local should be named for what it holds, the print job. This is part of a broader cleanup of misleading local names, and behaviour must not change.

The handler builds an `ImpressaoClient` from `equipamentoClient` and keeps it in `service`. It then stores the result of `ImpressaoGetAsync(notification.EmpresaId, notification.Id, ...)` in `impressaoClient`. That value is the print job record returned by the API, not a client. The code checks it for null, logs a warning and returns if so. Otherwise it maps its fields into an `ImpressaoDTO` for `IImpressaoService.Imprimir`. Calling the record `impressaoClient` makes the mapping read as if fields were copied off an HTTP client. I'll rename it `impressao`, the domain name for the job.

One wrinkle: the DTO also has a property called `Impressao`, so the mapping will read `Impressao = impressao.Impressao`. That compiles fine in C# because the initializer's left side binds to the DTO member. It reads a bit awkwardly, but it is accurate, so I'm keeping it rather than choosing a vaguer name like `resultado`. Every use of the variable sits inside this try block: the null check and the seven property reads, including the `" (IOT)"` suffix on `TipoImpressao`. All of them have to change together. Nothing outside the method is affected. Since this is a pure rename, no new test is needed, but the existing handler tests should still pass. Those tests cover the null reply returning early and the mapped DTO fields.